The star rating images on the level-select buttons break because the code reaches the stars' texture through the `guiTexture` shortcut accessor, which newer Unity versions deprecate or drop. Unlocked levels should still show their saved star count, and locked levels should show zero stars.

When the level is unlocked, the update loads the "BotonLevel" image plus the level number for the button. It then picks the star image "Stars_" plus whatever `gameManagerScript.EstrellasNivel(levelToLoad)` returns, so the saved strings "0" to "3" map straight to a resource. When the level is locked, it shows the padlock button and "Stars_0". The star assignment goes through `levelStars.guiTexture.texture`. That extra hop uses the component shortcut property, which is the part newer Unity complains about.

I should check how `levelStars` is declared in this class. If it is probably already typed as a `GUITexture`, the hop is redundant. Assigning `levelStars.texture` directly does the same job without the shortcut. I would rather do that than add a `GetComponent<GUITexture>()` call on every update. The choice of resource names and the locked and unlocked branches stay exactly as they are. A test should confirm that an unlocked level with saved value "2" gets "Stars_2", and that a locked level gets "Stars_0".